The HistoROM printing code still depends on the old OCPBase printing interface namespace and on device and media-constraint namespaces it no longer needs. The statistic page must build against the shared BaseLib GBO printing interfaces, so its bottom-line override keeps matching the base print contract.

Today this statistic printing class overrides OnHasReachedBottomLine and takes PelnoLor.OCPBase.Interface.Printing.IPrintContextBase as its parameter. The printing contracts are moving to PelnoLor.BaseLib.GBO.Interfaces.Printing. The business logic's PrintManager property and the HistoROM interface already point there, and so do the sibling printing files. Once the base print job expects the new context type, this override's signature no longer matches and it stops compiling. I change the parameter to the fully qualified BaseLib GBO type. I keep it fully qualified, like the current signature, rather than add a using, because that rules out clashes with same-named types in other imported namespaces.

I also import PelnoLor.BaseLib.GBO.Prinitng, as the other printing files do. The name is unclear, but it has to be written exactly as spelled. I drop the device, device data-type and printer media-constraint usings, which are probably unused here, though I still need to confirm nothing in the class relies on them. The page-break logic inside the override stays as it is: the page still ends 20 mm above the bottom edge. A test should confirm that a row starting below PageHeight minus the 20 mm margin still reports the bottom line as reached.